When I double-click a row in the hardware source filter list and change its code in the edit window, the block does not end up with the edited filter. The old code stays in effect instead of being replaced. Editing a row should replace that filter in place, so the block holds exactly one filter carrying the new code.

In the edit handler, after the user confirms, the code assigns `restoreHWFilterElement = currentHWFilterElement`. It then calls `SetParameters` and stores the result in `hw.HWFilterBlockElement`. The assignment only rebinds the local variable to the edited copy. `restoreHWFilterElement` is probably the same instance the block's `HWFilter` list holds. If so, that list entry never sees the new Field, Code or Mask, and the old filter stays in effect. I still need to confirm how the list and the row object share that instance. I considered finding the old element in the list and swapping in the edited one. Copying Field, Code and Mask onto `restoreHWFilterElement` is simpler: every holder of that reference sees the change, and the list needs no searching. Then `SetParameters` can look up the end system and name again from the updated element, since Code may have changed.

The test should start a `FilterBlock` with one hardware filter. It double-clicks row 0 in the source view of `HardwareFilterDlg`, enters a new Code in `AddRawFrameFilterWindow`, and confirms both dialogs. It then asserts that `HWFilter` holds exactly one element with the new code. Checking for a single element pins both failure modes: the old code surviving, and a duplicate being added next to the old filter.